The UI test helper has no way to act like a user clicking while a program run or wait is pumping messages. Because of this, single-step, pause and continue in the main window cannot be tested. Tests need to queue clicks that take effect partway through such a blocking run.

Right now the UI module has `Run`, which executes a body on the hosted form's thread and rethrows any failure as a TargetInvocationException. There is also a periodic handler that closes stray forms. Once a test clicks Command4 to start a run, that click does not return until the run is over, because the run pumps messages internally. Anything written after the click in the test therefore comes too late to pause it or step through it. I want a way to queue actions that run later, from inside that pumping loop. The timer tick handler already fires during the pump, so it is a natural place to drain a queue.

I'll add a private `Queue(Of Action)` and a `Later(ParamArray steps)` method that enqueues the steps. At the end of the tick handler, I'll dequeue and invoke one action per tick, so each step sees the UI state that earlier ticks produced. Running one action per tick is deliberate, because a pause, then a read, then a continue must be spread out over time. A step may enqueue itself again to poll a condition, as the single-step test does. Tests should check that single-step stops at each block, and that pause keeps the tool position fixed until continue is pressed.